On the Warehouse dashboard in tablet layout, the label grids and the 30-day tasks total should never overlap. Each block should also have a real height, both at the first layout and after the page is laid out again at another size. The existing test only checks that the Q3 labels sit under the total. Overlapping or collapsed blocks make the dashboard unreadable, so this needs a regression check.

The current dashboard test opens the Warehouse dashboard as TargetIdiom.Tablet. It finds Tasks30DayTotal and LabelsGridQ3 and checks only that the labels share the total's X and start at or below its bottom. It then taps "33%" and goes on to ActionReportPage. Nothing pins down LabelsGridQ1 or LabelsGridQ2. A block that collapses to zero height, or one that overlaps its neighbours after a relayout, would still pass. Relayout is probably where the grids go wrong, since sizes get recomputed.

I'll look up all four blocks as View by name. A small local predicate, run on the host, will require every block to have Height > 0 and no pair of different blocks to have intersecting Bounds. I assert it once, then call dashboard.Layout with a 600×900 rectangle and assert it again. I'll skip exact positions because they are brittle across idioms. The check has to run before the tap, while the dashboard is still the current page.